Creating a network span is not safe against duplicates. The existence check counts any failure to read a span, whether a network, permission or server error, as "span does not exist", so creation goes ahead when the server is unreachable. Only a genuine not-found answer should mean the span is absent. Any other failure should surface as an error.

Right now IsExistingSpan wraps GetSpan(spanId) != null in a catch-all that returns false for any exception. The create path checks IsExistingSpan(name) to refuse duplicates, and its comment already admits that an unreachable server lets creation proceed. Swallowing every exception is the cause. I can't narrow it around GetSpan, because GetSpan probably already converts the ApiException into its own error, which hides the HTTP code. So I call CreateApiProxy(client).ReadNetworkSpan(spanId) directly and catch only EvteTo.Binding.OpenApi.Client.ApiException.

When ErrorCode is 404 I return false. Any other error code I rethrow through ToApiException with the "Vpc.Impl.SpanService.GetSpan.Error" key and the span id, which should keep the message consistent with GetSpan's; that is worth checking. Exceptions that are not ApiException now propagate unchanged. I also update the comment at the call site in the create method. Tests should cover three cases: 404 gives false, a found span gives true, and a 500 or 403 throws instead of allowing creation.